When the setup wizard is shrunk to its minimum size, the terms-acceptance checkbox on the terms page ends up hidden under the bottom button bar. The user can't see or tick it, so they can't get past the terms page. At any allowed window size, the page content should be reachable and the checkbox should be visible above the buttons. We also want an automated check that guards this under mono, so the layout can't quietly regress again.

Today `Install` builds a `ProcessStartInfo` for `mono` with `PelvaVio.exe` hard-wired as the first argument. It removes `XDG_*` and `DISPLAY` from the environment and waits up to 60 000 ms, failing with "installer did not finish". That is enough for the console tests, but a layout check needs the real `SetupForm` on a display. The cause lies in the form. The bottom navigation panel is brought to the front, so it is docked after the fill host and overlaps the content instead of taking its 58 pixels first. The pages are also plain panels that cannot scroll. The form fix sends `navigation` to the back and makes `CreatePage` return an auto-scrolling panel.

I can't meaningfully inspect a net48 WinForms form from inside the xunit process. So I'm adding a small probe executable that loads the installer by reflection and sizes `SetupForm` to `MinimumSize`. It prints each docked child as "Dock Top Bottom", then switches to page 1, scrolls `_termsCheckBox` into view and prints its top and bottom in client coordinates. The test runs it through `xvfb-run -a mono`. Stripping `DISPLAY` still works here, because xvfb-run supplies its own display to the child. To avoid duplicating the process plumbing, I'm turning the body of `Install` into a general `Run(program, args)`. `Install` becomes a one-line call to it, and the timeout message names the program.

The assertion checks that the terms checkbox's bottom is at or above the `Bottom` panel's top. The output is parsed into a dictionary keyed by the first token. That assumes only one control per dock style, which probably holds here (one Bottom, one Fill). Both asserts pass the raw output as the message, so a failure shows the numbers. The probe's bin path must exist before the test runs, so the build setup still needs a look.